Several identifiers in the Lanrovio Windows service are misspelled. There is the runtime field `runtimerService_`, the client-manager handlers named with "Hanlder", and a local called `communicationMnagers`. The typos make the code harder to read and search. The names should be spelled correctly, and behavior should stay exactly the same.

The service class keeps its `CommunicationServiceRuntime` in a field named `runtimerService_`. `ConfigureEnvironment` creates it and calls `Init`, and the start path calls `Run` on it. I am renaming it to `runtimeService_` at the declaration and at all three uses. The field is private, so the rename stays inside this class. Nothing else about start-up changes: version logging, `ConfigureEnvironment` logging and rethrowing an `Init` failure, and then `Run`.

The same cleanup covers the related files. The public handlers `ClientConnectedHanlder`, `ClientDisconnectedHanlder` and `ClientsClearHanlder` become "Handler". Their subscriptions on `netModel_` have to be updated at the same time, or the build breaks. Because those handlers are public, I should also check for other callers. `communicationMnagers` becomes `communicationManagers`. The event name `clientDisconected` is also misspelled, but I leave it alone because it belongs to the net model. The root-folder getters collapse into one expression with the same result. No new test is needed; the build and the existing start-up behavior confirm the change.